The export tests call MainPage.ExportDatabase directly. They never exercise the File menu export items or check the closing message. A second test now also needs to read what the harness prints of the dialogs it answers. Without a shared way to capture that output, each test has to copy the console-redirect boilerplate.

One test already captures the harness's dialog printout. It saves Console.Out, swaps in a StringWriter, runs the clicks in a try block and restores the console in finally. The export tests are moving to clicking the File menu items and asserting the "Excel export successful" message box line. That makes them a second caller needing the same capture, and they have to get the text back through an out parameter. I'll put a small static helper in TestDatabase, beside Click and Field. It takes an Action, redirects the console, runs the action, always restores the original writer even if the action throws, and returns the captured string. The About-box test then shrinks to a lambda plus two Assert.Contains calls on the returned string.

Returning a string is simpler for callers than handing back the writer. Nesting isn't a concern here. The restore in finally matters because a failing click must not leave later tests writing into a dead StringWriter.